The links in the main window's top header (login, system settings, scripts) are placed at fixed coordinates. They only look right at the designed width: when the window is resized they drift, overlap or leave gaps instead of staying neatly on the right edge. The main window also cannot be maximized, and its title text colour needs changing from white. The header should hold together at any window size.

Right now each header link in `links` gets `Anchor = Top | Right` and a hard-coded `Location` of `620 + i * 90` on the x axis and 40 on the y axis. That spacing assumes every label fits in 90 pixels and that the header starts out at one particular width, so longer text or a different form size breaks the layout. I want the panel to lay the links out itself. I'll dock each link to the right and give it padding: 12 on each side for spacing and 40 on top, which keeps the text at the same height the old y of 40 gave. The cost is that the order now depends on docking, and WinForms docks controls in reverse z-order, so the last one added to `pnlHeader.Controls` ends up on the far right. I therefore have to reorder the `AddRange` call to scripts, system settings, login, which puts login at the far right. The menu buttons stay first in the collection.

Two form-level properties change alongside this. `MaximizeBox` becomes true, since a layout that handles resizing makes maximizing worthwhile. `TitleColor` goes from white to black, probably so the title reads clearly against its background, which I should confirm by eye. To check the result I'll resize and maximize the form and confirm that the links keep their right-to-left order, stay evenly spaced and stay clickable, and that they never overlap the menu buttons on the left at the minimum width.